The GL_SDK share methods are misspelled "Sahare_Twitter", "Sahare_Facebook" and "Sahare_System". Callers have to copy the typo, which makes the methods hard to find and looks sloppy. Give them correctly spelled names and keep the sharing behaviour exactly as it is.

GL_SDK exposes three share entry points: Sahare_Twitter, Sahare_Facebook and Sahare_System. Each calls GL_CoreData.ShareAward and then, if _javaObject_Unity is not null, hands off to the Java side. The only problem is the misspelled "Sahare" prefix. I am renaming the methods to Share_Twitter, Share_Facebook and Share_System and leaving their bodies alone. A rename is better than keeping the old names as forwarding wrappers, because these are plain C# calls and the compiler flags every caller I miss. Win_Setting calls the Facebook and Twitter methods from its button handler, so those calls change with this.

I still need to check whether anything finds these methods by string name, such as Unity button events wired in the inspector, SendMessage, or a native callback. The compiler would not catch those, and they would quietly stop working. A search for "Sahare" across the scenes, prefabs and native code should settle it. Tests should confirm that each renamed share method still calls ShareAward and still skips the Java call when _javaObject_Unity is null.